This Access Manager source file does not compile. One of its using directives names a type as if it were a namespace, and it also refers to something from the Lantedor diagnostics namespace without importing it. The role cannot be built until both references resolve, and the file should keep using the same short names.

Today the file imports Lantedor.Sentinel.Common.Enumerations.Images with a plain using directive. Images is a type, not a namespace, so the compiler rejects the directive and nothing from it resolves. Switching to a using static directive brings Images' accessible static members and nested types into scope, so the existing short references keep working. The other option is to qualify every use with "Images.", which touches many lines for no gain. The file probably also references a type from the Lantedor.Diagnostics namespace while importing only Lantedor.Diagnostics.Logging, so I am importing the parent namespace as well.

Both imports widen the set of names in scope. I still need to check that no member of Images, or any type in Lantedor.Diagnostics, clashes with a name the file already resolves through another import. A clash would show up as an ambiguity error or as a reference silently binding to the wrong member. The real test is that the file builds cleanly with no new ambiguity warnings, and that references to the Images members still resolve to the intended enumerations.